The helpers in Module1 that store managed objects in native slots through GCHandles use pointer types with short, cryptic names: axq, bfi, bfk, bhw, bhx, and elsewhere axi and bfj. Nothing in a signature tells you what each slot holds. A reader has to work out what is stored from the cast inside each body. That makes the interop layer hard to review and makes it easy to pass the wrong slot. I want each handle type to say what it holds: boxed value, material, component instance, value array, quaternion array, component definition or object list. Behaviour must stay exactly the same.

Each helper takes a pointer to a small slot type and treats its first pointer-sized word as a GCHandle stored as an IntPtr. AllocateGcHandleForValue, AllocateGcHandleForMaterial, AllocateGcHandleForInstance and the two array variants allocate a strong handle and write it into the slot. CopyGcHandle and CopyInstanceGcHandle read the source slot's handle and allocate a new handle to the same target. FreeValueArrayHandle and FreeQuatArrayHandle free the handle and set the slot to null. The Set and Get pairs change or read the target and cast it. In the other partial file the Init, Free, Set and Get helpers follow the same pattern through a long* instead of void**.

The logic is fine. The problem is that the slot types carry names like axq, bfi, bfk, bhw and bhx, and those names say nothing. In the doc-commented helpers you can only tell that bhw holds System.ValueType[] and bhx holds Quatd[] by reading the body or the paired Get method. Since every slot has the same layout, one word holding a handle, the type name is the only thing that separates a material slot from an instance slot. So that name should carry the meaning.

I am renaming the types and not flattening them into one. One option is to make every helper take void* or IntPtr, because they all read the slot as a single pointer-sized word anyway. That would remove the distinct types and with them the compiler check that stops a ComponentInstance slot from reaching GetValueArrayTarget. Another option is doc comments on each signature, but the cryptic names would still show up at every call site. Renaming keeps the type safety and puts the meaning where it is used. The mapping is: axq to BoxedValueHandle, axi to ComponentDefinitionHandle, bfi to ComponentInstanceHandle, bfj to ObjectListHandle, bfk to MaterialHandle, bhw to ValueArrayHandle and bhx to QuatArrayHandle.

This must be a pure rename. I won't touch the bodies, even where the two files differ: one writes through void**, the other through long*, and the Free helpers in this file null the slot through void** while the other file writes 0L. Making those consistent would be a separate change, so I leave them alone. The attributes stay as they are: SpecialName on the copy helpers and DebuggerStepThrough on the free and set helpers. So does the doc comment saying a wrong-typed target makes the cast throw. None of these helpers are public, so their signatures only need to stay consistent inside the project.

The struct declarations themselves need the new names. Every caller that declares or casts to these pointer types needs updating too, in the other partial Module1 file and probably in other generated interop files. I still need to search the project for each old identifier, matched as a whole word, since names this short could appear inside unrelated identifiers. A type left out would show up as a compile error, not a silent mismatch, which helps.

Since behaviour should not change, a build that succeeds is the main check. A small round-trip test would fix the behaviour in place. It allocates a ValueArrayHandle from an array and reads it back with GetValueArrayTarget. It then sets a new array through SetValueArrayTarget, reads again, and frees the slot, expecting null. A second case copies a ComponentInstanceHandle with CopyInstanceGcHandle and checks that both slots resolve to the same instance through GetInstance while holding different handle values.